The 组价库 (composition library) window stays empty. Opening it lists no compositions, and pressing the match button does nothing. The library should be built from the open project's bill items that already hold rations, and each one should be tagged by its 分项. The list should fill as soon as the window shows. The match button should narrow it by the typed name and the chosen range. Focusing a composition should show its rations, with quantities, for the bill item being priced. Without this, a user cannot reuse pricing work already done in the project.

Today `XmCompositionFrm.Init` binds the tags and query controls, but nothing ever tells `zjQueryParams` which bill items make up the library. The `Shown` handler and `btnMatchRule_Click` are empty bodies, so no query ever runs. The window opens with an empty `tlZjQdInfo`, and the match button is inert. Separately, the composition-scheme handler reads `RootQDComponents` straight off the node returned by `tlZjFaInfos.FindNodeByKeyID`. That is probably not a member of the tree node, since the value lives in a column of that name. I plan to read it with `GetValue("RootQDComponents")` and `Convert.ToString`, so a null cell becomes an empty string and the following `IsNullOrWhiteSpace` check still guards it.

The library's source should be the document itself. In `Init`, before the tags are set up, I fill `zjQueryParams.Bills` with every `XmItem` of kind `Qingdan` from `Workspace.Document.GetAllRange`. If there is no workspace or document, I use an empty list so the query still runs and simply finds nothing. I considered querying lazily at search time. Loading the bills up front lets the tag list be built from the same set in `InitTags`, and the test expects the tags to be there right after `Init`, before the window is shown. The library function skips bills with no rations, so an item being priced that holds no rations yet, and a bare bill, never appear as compositions.

Running the search: `Shown` calls `ExecFindToData` so the list is populated on open. `btnMatchRule_Click` copies `txtSearch.Text` into `MC` and sets `MatchMC` only when the text is non-empty, so an empty box means no name filter. It also passes `cbApplyRange.Text` as `调用范围` before searching again. `FindUserTags` turns `_selectedTags` into the query's tag filter. When nothing is picked, it uses null rather than an empty list, meaning all tags. I copy the list so later checkbox changes don't change a query already in flight.

The window also works as a paired view. The composition list is pane A, and `panel2` is pane B, showing the rations. So the form needs `ResultUCTLPanel`, `GetCurWorkspaceDockKind` backed by a `_dockKind` field that defaults to `WorkspaceA`, and `OpenAssociatedWorkspace`, `RefreshWorkspace` and `SwithWorkspace`. These are probably what the rest of the form calls into. Refreshing B binds the `ResultTL` in that panel to the `组价` table of `CurQd.adapterDataSet`, or to null when there is none. That keeps the result list from showing stale data. `ResetReadOnlyState` re-enables both tree lists. A `DoZj` overload for `QdxModelPlus` converts through `ReflectionHelper.Conver2QdxModelByCxk` and defers to the existing `DoZj`, so callers holding the list's model need not convert it themselves. I also keep a `dialogFilterQuery` field for the filter dialog.

Edge cases. `RefreshWorkspace` uses `First()` on the panel's `ResultTL` controls, so the designer must always place one there. I still need to check that the new designer file does. `CurQd` may be null if refresh fires before a bill is set, which I should look at in the callers. The library function and mapping code live in new companion classes (`ZjFunction`, `DafnyZjLib`, `MapZjData`), and the designer file is new too.

The test should build a workspace with a wall bill holding two rations under 分项1, a bare bill under 分项2, and an unpriced bill to price. After `Init`, `cblTags` should list only 分项1. After showing and pumping messages, `tlZjQdInfo` should hold the single wall bill. Focusing it should make `resultTL` show A3-1/12 and A3-9/2.5, which pins the quantities as carried through.